The test fixture only starts the API server, so player tests that need a time source have nothing local to talk to. The fixture should also bring up a time server tied to the same port and shut it down with everything else, so these tests run self-contained.

Right now the fixture creates a temporary DataRoot, starts an ApiServer on a free port, and launches the player main thread. On dispose it completes the job queue and stops Server. Nothing answers time requests, so any player code that syncs time probably either reaches outside the test process or fails. I want a TimeServer started right after the ApiServer and exposed as a property next to Server, so tests can reach it the same way.

I derive its port from Server.Url by parsing it as a Uri and taking Port. I do this instead of calling FreePort again because the time server probably expects to sit on the API server's port. That needs checking in TimeServer.Start, along with whether the two can share the port. It must start before the player thread so the player finds it from its first job. Shutdown stops it after Server. A test should confirm that the player gets its time from this local instance and that disposal leaves nothing listening.